The Maintenance > Google Maps area and the usage line in the shell give users no view of how much of the Google service they have used this month. Users want this month's usage figures shown there, so they can keep an eye on consumption before it becomes a surprise.

Today the shell core registration wires up the editor view models and resolves IGooglePlacesService to GeographyPlacesService as a singleton, but nothing supplies usage figures. The Google Maps maintenance screen and the usage line need a shared source for this month's counts, so I'm introducing IGoogleUsageService with a GoogleUsageService implementation in the Geography services namespace. I'm registering it here with TryAddSingleton, next to the places service. A singleton lets both consumers read the same figures, and TryAdd keeps any earlier host registration intact, following the pattern the places service already uses. A transient service would risk the two views disagreeing within one session.

The service itself and the two consumers probably live in other files, and they still need a look. I want to confirm the consumers inject the interface and do not create the implementation themselves. A test should build the service collection and check that IGoogleUsageService resolves to the same GoogleUsageService instance each time. It should also check that an existing registration is not replaced.